The GC-handle holder structs in the EvernoteLink interop code have opaque names: av, aw, ay, az, cc, cd, cq, and msclr.ca and msclr.cb. Every accessor that allocates, sets, reads or frees one of these handles takes a pointer to one of them. Nothing in the name says which managed object sits behind the handle. Callers and tests have to cast raw offsets such as link+24 or link+28 to the right struct with no hint of what it holds. The holders should be named after what they hold, across Module1, the struct definitions, the harness and the tests, with no change in behaviour.

Each of these structs is 4 bytes and holds a GC handle as an int. The accessors in Module1 come in families. One family allocates an empty handle: yw, acs, acw. One frees it: yx, act, acx, aer, afe, afg, agp. One sets the target: yy, acu, acy, aes. One reads the target and casts it: yz, yt, yu, acv, acz, aet, aeu, aff, afh, agq. The only thing that tells the families apart is the pointee type. That type should therefore say what lives in the handle. Today av means the NoteStoreWrapper, aw the Dictionary<string,string> of MIME types, ay the StoreFactory, and az a string. cc is an MD5CryptoServiceProvider, cd an XmlWriter and cq a Notebook.

I will rename by content: NoteStoreRoot, MimeTypeStore, StoreFactoryRoot, StringRoot, Md5Root, XmlWriterRoot and NotebookRoot. The msclr holders ca and cb become msclr.Md5Holder and msclr.XmlWriterHolder. Their readers aew and aez recast to Md5Root and XmlWriterRoot before calling aff and afh. The "Root" and "Holder" split keeps apart the two layouts that the code already treats as interchangeable through a cast. Renaming the accessor functions too is tempting, but it would spread much further. The harness and tests call acs, acv, acw and acy by name. So I leave the function names alone and change only the types. That is enough to make each signature readable.

The struct definitions file gets the renames, and its gcroot comment should list what each holder carries. I want the string one noted as the start-up failure message. It is what amr, amv and the load path write through yy and read back through yz. The ax summary should refer to the factory and note store at offsets 24 and 28 by the new names. Other places cast raw offsets and need updating. These are the login code that calls aes and acu on i+24 and i+28, the console harness's acs and acy/acw calls, and the NUnit fixture's using aliases and casts. I should also search for any remaining use of the old names elsewhere in the project.

There are a few edge cases to watch. CrtImplementationDetails.LanguageSupport* is cast to StringRoot* in anc, ane, amr, amv and the load routine. That only works because the message handle sits at offset 0, and the rename must not change it. abr casts its MimeTypes* to MimeTypeStore* the same way. The tests allocate 8 bytes for MimeTypes while the harness allocates 4. Both still hold the 4-byte handle, and I will not touch those sizes. Every struct keeps Size = 4 and sequential layout, so no offset moves.

I also have to keep the method attributes exactly as they are: SecurityCritical versus SecuritySafeCritical, and DebuggerStepThrough. The change is purely a renaming of types.

For tests, the existing fixture already pins the behaviour that matters. The note store handle at link+28 is still null after a failed acf. The MIME lookup returns "application/pdf" for ".pdf" and "application/octet-stream" for ".PDF" and unknown extensions. If these tests and the harness output stay the same after the rename, that confirms the refactor is faithful. A compile of every project that references the holders confirms nothing was missed.